The loop tests built on the development rig are unreliable. The simulated rig's model steps can sit queued behind the test runner's few threads, so runs stall. When a loop fails to reach its target, the failure message lists only the errors. That says little about the controller's state, pressure, pump or plunger, which makes slow or failing runs hard to diagnose.

Right now `DevelopmentRig()` constructs the `DevelopmentSwitchboard` directly on whatever thread the test is on. With xunit that is one of a small number of runner threads. The switchboard probably schedules its model steps from the context it was created in, so they line up behind blocking test code that is waiting on `GoTo` or `WaitFor`. Building it inside `Task.Run(...).Result` puts it on the thread pool, the way it is started in the real start-up, and that is the least intrusive fix. I would rather not rework how the switchboard schedules itself. The blocking `.Result` here only waits for construction, so it is harmless.

For diagnostics I'll give `Loop` a `ToString()` that reports `CurrentAutomateState`, `StandardReadingLbs` to one decimal, pump speed, plunger speed and the joined `Errors`. The tests then pass `loop.ToString()` as the assertion message instead of joining only the errors. No direct test is needed. The new descend, zero-and-stop and recorder tests should finish without stalling.